The Downstream code carries using directives that nothing uses, such as System.Collections.Generic, System.Xml.XPath, the Properties namespace and a Names alias. It also has redundant qualifiers like "this." on member access. These trigger analyzer warnings and clutter the files. Clean them up without changing behaviour.

This file imports System.Collections.Generic, System.Xml.XPath, the bare BelneLia.Ethylene namespace, BelneLia.Ethylene.Downstream.Properties and a Names alias. The code probably uses none of them. The one Properties reference I can point to is already fully qualified as BelneLia.Ethylene.Downstream.Properties.Resources.ReactantNegative, so dropping that using should not break it. The negative-reactant error message also reaches CompositionDataCollection through a redundant "this." qualifier. I'll strip the unused directives and the "this." so the file matches the style the rest of the Downstream project is moving to. Sibling files get the same treatment.

The risk is removing a directive that something does need, for example an extension method or a type that only resolves through BelneLia.Ethylene. So the check is a clean build with no new errors, and the warnings should drop. Runtime behaviour must stay identical. Any existing test covering the ReactantNegative error path should still produce the same message text and the same MessageType.Error.